The Spectrum, Waterfall and Scope view models each carry their own copy of the same KS2 layout logic. Each one follows the main window's KS2 state, switches between the one- and two-channel layout, and holds the KS2 raw stream while KS2 is on screen. The three copies already differ in small ways: only Scope exposes Ks2Active publicly and adds its own reaction. This makes drift and a leaked raw-stream hold likely. I want that behaviour defined once and shared by the three live plot screens, with what the user sees left as it is.

In SpectrumViewModel today there is a private Ks2Active setter that does three things. It raises IsSingleChannel and IsDualChannel. It calls parent.AcquireKs2Raw(this) when KS2 turns on and parent.ReleaseKs2Raw(this) when it turns off, with holdsKs2Raw as the guard. The class also subscribes to parent.PropertyChanged and posts Ks2Active changes onto the UI thread. Dispose unsubscribes from that and releases the stream if it is still held. WaterfallViewModel has the same code almost line for line. ScopeViewModel has the same code with a public Ks2Active, and after a switch it restores ShowKs1 if KS2 turned off and invokes Updated.

Three copies of code that takes and gives back a shared resource is the real risk. If one screen changes its release path and the others don't, the raw stream can stay acquired after that screen is gone. The copies have already drifted in whether Ks2Active is public, so the shared logic needs to live in one place.

I'll add an abstract base, LivePlotViewModelBase, that sits between ViewModelBase and the three screens. It will own the parent reference, the ks2Active and holdsKs2Raw fields, the Ks2Active property, IsSingleChannel and IsDualChannel, and the parent-property handler. It will also have a virtual OnKs2ActiveChanged hook that Scope overrides to keep its ShowKs1 and Updated behaviour. Following the parent is not started in the base constructor. It goes behind explicit FollowKs2 and StopFollowingKs2 calls instead. Spectrum and Waterfall take a replay flag, and the summary describes following as a live-screen concern. So each subclass should decide when to subscribe, and it should do so after its own fields are set. Starting in the base constructor would also call the virtual hook before the derived constructor has run, and Scope's override reads its own state there.

For Spectrum itself, the constructor chains to base(parent) and calls FollowKs2() where it used to subscribe and seed Ks2Active. That is after the band values, the event subscriptions and the timer setup, and before bandFlushTimer.Start(). Dispose calls StopFollowingKs2(). The layout region and the System.ComponentModel using go away. The parent field becomes the inherited protected one, so the existing parent.X uses keep compiling. Spectrum still calls FollowKs2 whether or not it is in replay mode, just as it subscribed unconditionally before, so its behaviour does not change. Whether replay screens should follow KS2 at all is a separate question. Waterfall gets the same treatment. Ks2Active becomes public on Spectrum and Waterfall as a side effect. Any XAML bindings that depend on it or on the Single/Dual properties probably still resolve, but they deserve a quick look.

Edge cases carry over unchanged. Set returns early when the value doesn't change, so setting the same state twice does nothing. The holdsKs2Raw guard keeps acquire and release paired. Disposing while KS2 is on still releases the stream. A change posted to the UI thread that arrives after dispose could still run the setter and acquire the stream again, both before and after this change. I'm not fixing that here, but it is worth noting.

Tests should cover these points. Building a screen while the parent already has KS2 on acquires exactly once. Turning KS2 off releases, and disposing while KS2 is on releases. Toggling raises IsSingleChannel and IsDualChannel. For Scope, switching off KS2 restores ShowKs1 and fires Updated. All of this should hold the same for Spectrum, Waterfall and Scope.